The settings form has several rough edges. Adding a shortcut whose name contains illegal characters, such as "Bad:Name", should be refused with a message that mentions illegal characters, and the name should not join the list. Opening tabs and moving back to the Server tab should request an analyzer restart only when a setting really changed. The Extra tab should show the stored safety settings. An out-of-range stored value should be clamped only in the display and kept in storage. A CPU percentage edit should be saved and should mark the processor analyzer for restart.

Today the Extra tab test only checks that the top CPU and memory consumer lists fill and that choosing a CPU temperature action writes 3 to Safety\CPU02. Nothing checks that the tab loads what is already stored. Nothing checks that just opening tabs leaves the analyzers alone. So I am widening the form tests around the ways these settings get loaded and saved.

The likely cause of false restarts is that filling a control from stored settings fires its changed handler. That handler marks an analyzer in m_AnalyzersToRestart0, and showing the Server tab then writes that mask to RestartAnalyzers. I want a test that visits Extra, then Server, and checks that RestartAnalyzers reads 0. It then goes to Configure and checks the pending mask is still AnalyzerType.None. Next it sets MemoryTreshHoldNumericUpDown to 65 and returns to Server. That has to write MemoryAnalyzer to the registry and reset the pending mask to None. This pins down "only real changes" from both sides: no restart for browsing, and exactly one analyzer for an edit, cleared once applied. A broad "restart everything when leaving Configure" would pass a weaker test but would restart analyzers for nothing. The fix belongs in the form code, probably as a guard so that loading does not count as a user change.

For the Extra tab, the test should seed storage first. It writes action 2 to Safety\MEM01, a memory threshold of 70 and a CPU threshold time span of 120. On showing the tab, MemoryActionsCombobox should have index 2 and MemoryPercentageNumericUpDown should hold 70. The tricky case is CPU minutes. CPUMinutesNumericUpDown should show 60, which I take to be its bound, while GlobalSettings.CpuThresHoldTimeSpan stays 120. Clamping for display must not write back and silently change the stored value. After loading, the pending mask, ANDed with AnalyzerType.ALL, should be None. I mask with ALL because the field may carry bits outside ALL that do not concern this test, though why they would be set is unclear to me.

On the save side, the test keeps the CPU temperature action check. It also sets CPUPercentageNumericUpDown to 85 and expects GlobalSettings.CpuThresHold to read 85. It expects the masked pending mask to be exactly ProcessorAnalyzer. Changing a CPU action and percentage should touch only the processor analyzer.

For shortcuts, I add "Bad:Name" through ShortcutNameTextbox and ShortcutAddButton_Click. The captured messages must contain "illegal characters", and the list must not gain the entry. This sits after the existing checks that shortcut indexes stay dense, so a rejected add cannot disturb them. I still need to look at where the add handler validates names and which characters count as illegal. A colon is one that is certainly invalid in a name that may end up in a path or a registry key.

Finally, the standalone GlobalSettings test that checked the CPU temperature range against the temperature format is going away. Its last assertion, that FormatTemperature(60, out formatted) returns 60 under Celsius, fits at the end of the form test that switches the format back to Celcius and already expects the threshold at 60. That keeps the formatting check next to the case that feeds it. Other test files are being reshaped at the same time, so I should make sure no coverage is lost.